The service locator is moving from the CyvoVik.XForms.Data.Services namespace into a static Services class, and the payment status values are being renamed to Successful and Failed. The payment page, like every consumer, no longer builds until it is updated. Purchases must keep succeeding and closing the page, failures must still show the translated error, and cancellations must still leave the page open.

The payment page runs PaymentService.DoPaymentAsync with a cancellation token and switches on the returned status. On PaymentStatus.OK it records the purchased item in mResult, then pops the page without awaiting the pop. On PaymentStatus.Error it shows a toast translated through LocalizationService. Any other status, such as a cancellation, falls through silently. Two things break this now. The members it reaches, like PaymentService and LocalizationService, presumably become static members of a Services class under CyvoVik.XForms.Data. And the enum cases become Successful and Failed. So I replace the namespace import with a using static directive, as the other consumers do, and rename the two case labels. I also update the comment that names the statuses.

Inside the CyvoVik.XForms.Pages.Payment namespace, the bare name LocalizationService may bind to something in CyvoVik.XForms.Localization, which this file imports, instead of the static member. I qualify it as Data.Services.LocalizationService so the binding is unambiguous. PaymentService is probably fine unqualified, but it still needs a look. A test should check three outcomes: Successful pops the page with the item recorded, Failed shows the "PaymentError" toast, and a cancelled status does neither.